In the smart meter verification abort handling, the local variable names are misleading. The enumeration definition is called `enumItem`, and the matched enum item is called `abortCode` even though it is a reason entry and not the numeric code. Rename them so the code reads accurately. Behaviour stays exactly the same.

When the verification aborts, this block unsubscribes `_MVAtLastValueInProgressSubscription` and sets the button state to Done. It then looks up the "ReasonForAbortEnumeration" definition. It converts `_Results["AbortCode"].Value` to Int16, finds the matching item, and formats "smart_meter_ver_aborted_label" with that item's localized label. The names get in the way. The `EnumerationDefinition` is called `enumItem`, which suggests a single item. The `EnumItemDefinition` is called `abortCode`, which clashes with the "AbortCode" result key that actually holds the numeric value. A reader can easily confuse the raw code with the looked-up reason.

I'm naming the definition `abortReasonEnumDef` and the item `abortReason`, which matches the enumeration's own name. This is purely local, so no other code needs to change. I'm deliberately leaving the logic as it is: the null checks, the Int16 conversion, and the resource lookups all stay the same. Because behaviour must not change, a test only needs to confirm that an abort with a known code still shows the same formatted label text as before.